When the Rubezh panel connection drops or the panel does not answer, the driver keeps its old API handle. Actions and the configuration download then wait on an unreachable panel instead of failing. While the driver is disconnected, an action such as GET_TIME should fail at once, with an error that says the API is not initialized. A failed connection attempt should also not leave an unused API object behind.

Right now the connect loop calls root.SetupApi on the freshly created API before the heartbeat is checked. So a panel that fails the heartbeat still ends up installed as the root's API. In the catch branch, the loop logs the error, sets DISCONNECTED and waits five seconds, but whatever API was set up earlier stays on the root. Anything that uses it, like PerformAction or the download, then talks to a dead link and hangs until its own timeout.

I plan to create the API first and check the heartbeat, and only install it with SetupApi once the heartbeat succeeds. If the heartbeat fails, I dispose the API before throwing. In the catch branch I also call SetupApi(null!) to clear the handle before setting DISCONNECTED. That way callers probably hit the "Api is not initialized" path and fail quickly. I still need to confirm that SetupApi accepts null and that the code reading the API raises that exact message. Clearing inside the catch covers every failure, including later errors such as event-API setup, not just the heartbeat. The test should start the fake panel so that it ends up DISCONNECTED, then assert that a GET_TIME action throws right away with "Api is not initialized" in the message.